When the device JSON string is built from the registry, the value read from "ProductNameOid" and sent as "pOid" sits in a local called listNameOid. That name doesn't match the registry value or its neighbours (productSeriesOid, productlineCode), so readers may take it for a different identifier. Give it a name that matches what it holds, with no change in behaviour.

Right now the method reads several values off deviceKey: ProductLineCode into productlineCode, ProductSeriesOid into productSeriesOid, and ProductNameOid into a local called listNameOid. Later it writes that local into the deviceStr JSON as "pOid". The names of productlineCode and productSeriesOid follow their registry value names, but this one doesn't. Someone skimming the JSON assembly could reasonably wonder whether "pOid" comes from some list name instead of the product name OID. Nothing is wrong at runtime. The code is simply harder to read.

I'm renaming the local to productNameOid so it lines up with "ProductNameOid" and sits naturally next to productSeriesOid. The local has only two uses, the declaration and the "pOid" concatenation, so I'll update both. The registry key name, the string.Empty default, the JSON field name and the isMainDevice SysID branch all stay exactly as they are. There's already a local named productName, so I'll check that the new name doesn't shadow or clash with anything else in the method. Since this is a pure rename, any existing test of the device JSON should still produce the same "pOid" value from the ProductNameOid registry entry, including the empty-string default when that entry is missing.